When a bulk basket order file is built as a buy file or a sell file, every mapped scrip is written into it, whatever its buy/sell type. A buy or sell file should contain only the scrips of its own side, so that orders are not placed on the wrong side.

The loop over mapkeys builds a TradingObject for each scrip array. It copies the values into the fields in order: EXCHANGE, INSTRUMENTNAME, SCRIPCODE, SCRIPNAME, EXPIRYDATE, WEIGHTAGE, BUYSELLTYPE. So scrip[6] holds the buy/sell type. Nothing in the loop looks at BuyorSell, which means a file meant for one side also picks up scrips from the other side. That is the bug.

The simplest fix is a guard at the top of the loop. It skips any scrip whose scrip[6] does not equal BuyorSell, and it applies only when BuyorSell is not null or empty. A combined file with no side set keeps every scrip, as it does now. I am filtering here, at the point each order is built, and leaving mapkeys untouched, because that collection is probably used elsewhere. The check is an exact, case-sensitive string Equals. I still need to confirm that BuyorSell and the stored BUYSELLTYPE values use the same text. A test should check three cases: a buy-only file drops the sell scrips, a sell-only file drops the buy scrips, and an empty BuyorSell keeps them all.